In this file, several local names say something different from what the variables hold, and that keeps misleading readers. In the cleanup routine, the command named for THA runs the Dashboard procedure, and the one named for Dashboard runs the THA procedure. In the folder-move message, the variable named for the source URL actually holds the destination. The registry status texts sit in loosely numbered `DATE_*` variables. I want names that match their contents so the code can be read and reviewed correctly. Behaviour, including the registry text written and the order of the procedures, must stay exactly as it is.

In the cleanup method, the first `using` block builds a command from `m_strSPOA_sysazo_suite_DelDays_Dashboard` but calls it `sqlCmdTHA`. The second builds one from `m_strSPOA_sysazo_suite_DelDays_THA` and calls it `sqlCmdDashboard`. Someone checking which purge runs first would read it backwards. The order is the Dashboard procedure, then THA, and I keep it that way. I only pair each variable name with the procedure it runs. The next line puts `DateTime.Now.ToString()` into `DATE_Time` and passes it straight to `RegistryUtility.SetLastCleanUpTime`. Passing the expression inline evaluates `DateTime.Now.ToString()` once, as before, and drops a misleading name.

The folder-move case reads `auditData["DestinationRelativeUrl"]` into a variable called `sourceUrl`. It then trims the last segment when the value ends with `fileName` and contains a slash. Finally it prints that value after "To", while the "Moved From" part comes from `ObjectId`. The name is simply wrong, and it invites a future edit that swaps source and destination. I rename it to `destinationUrl` and change nothing else. The `EndsWith`/`Contains("/")` condition, the `Substring`/`LastIndexOf("/")` cut, the `TrimEnd('/')`, the empty catch and the message layout all stay as they are. The existing comment about "Site/Docs" becoming "Site" still fits.

In `WriteXmlToSql`, the `DT_INST` registry status is built in three places with `DATE_Time`/`DATE_Log`, `DATE_Time1`/`DATE_Log_Inst` and `DATE_Time2`/`DATE_Log2`. The numbers carry no meaning. I name them by outcome. The per-row insert failure and the outer connection failure both become a failed time and a failed status. The success path becomes an inserted time and an inserted status.

Reusing the failure names in two places needs one check, because C# rejects a local that shadows one in an enclosing scope. The insert-failure pair lives in an inner catch inside the outer try body. The connection-failure pair lives in the outer catch clause. Those are sibling scopes, not nested ones, so the same names should compile. I still confirm it builds.

Every string stays character-for-character the same. That covers "Data insertion failed on : " with "\n Reason : ", "Data insertion successful on : ", and "Connection failed on : " with ".Reason : ". The date still uses `yyyy/MM/dd` with `CultureInfo.InvariantCulture`, plus the culture-dependent `ToLongTimeString()`. I leave that mixed-culture format alone, since the comments already document it and changing it would alter stored registry values. The overwrite behaviour of `DT_INST` is also untouched. Sibling files get the same treatment, fixing spellings like `tenantUnderAduit` and renaming unclear locals. There is no reason to touch anything here beyond names.

Since nothing observable should change, a test should pin the outputs rather than the names. Cleanup should still run the Dashboard procedure before the THA one and record a last-cleanup time. A move audit record whose `DestinationRelativeUrl` ends with the folder name should still print the parent path after "To", and one that does not should print the raw value. A forced insert failure, a successful insert and a connection failure should each write exactly the `DT_INST` text they write today.